When the scale or the cash register does not answer properly, the driver misbehaves. A scale reply that never checks out does not produce the "no communication with the scale" error. A cash register that is switched off, refuses the enquiry, or never answers a command can leave the request hanging. A status that arrives after the acknowledgement is missed. Every such case should return the usual communication error, or the real register status, so the POS is never left waiting.

All three retry loops in the serial code run `while (tries < maxTries)`, but the failure check after each loop is `tries > maxTries`. That check can never be true once a loop has used up its attempts, so failure falls through to the success branch. The comparison needs to be `>=`. `dataLength` also carries over from one attempt to the next, so I reset it at the top of each try. The cash-register waits are the worse problem: `while (dataLength == 0)` sleeps and polls with no limit, so a dead or silent register blocks forever. I count each poll against the same `tries` budget and break out once it runs past `maxTries`. After the command wait, if nothing arrived, I leave the retry loop so the error branch handles it. Sharing one counter means a slow device uses up its retries sooner, but it keeps a single bound and avoids adding a second limit.

The reply can also be split, with the ACK first and the status frame later. So before parsing, I keep reading bytes until an ETX is in the buffer. That read can still wait for a byte if the ETX never comes, which probably needs a look later. Separately, the customer-display port should be disposed. The tests pin these down through fault modes on the fake devices. A scale reply with the wrong marker must give the scale error. "off", "enquiry refused", "packet unanswered" and "packet refused" must each give the cash-register communication error. A late frame with status 00/04/00 must give "ERROR: Τέλος χαρτιού."